The object-type enum in GarveRel.SEMObjects carries many second names for one value, such as Adgroup, Ideas, Keyword, Group and the KT* category names. One type then answers to several names, and code mixes them. Each type should have a single name, so reading and comparing object types is unambiguous.

Today the enum maps screen-specific names onto shared values: Adgroup and AdGroup, Ideas and Ad, Keyword and OrderItem, PhoenixFolder and Group and Folder, ADVOSearchPlanObject and Campaign. The KT names map the same way: KTCategory and KTFirstCategory to Category, KTSecondCategory and KTLocalKeywordGroup to SecondCategory, and three root names to AllCategory. Because these are equal values, an enum's ToString or name lookup gives back only one of them. Comparisons like ObjectType == KTFirstCategory also hide which type is really meant. The sibling SEMObjectDetailType has the same problem with its Phoenix aliases and KEYWORD_RT. I delete the aliases rather than marking them obsolete, so one name per value is enforced everywhere at once.

The compiler finds every caller. The category tree has to compare against AllCategory, Category and SecondCategory. The dashboard rank control has to use PhoenixAccount, PhoenixCampaign, PhoenixAdGroup, PhoenixKeyword and PhoenixAd. The remaining members keep their numeric values. Anything that parses these enums from stored strings by an alias name still needs a look, because those names will no longer resolve. A test should check that the category drag rules and the rank-level tags behave as before.